The self-reading page class is misspelled `AutoLeituraVew`, and several locals across the mobile views carry misspelled or misleading names: `postoAtndimento`, `flag`, `gRevisoes` for a payment grid, and `dctbDTO` for a barcode DTO. There is also an unused `IFormatProvider` alias. Clean these names up so the code reads correctly. Navigation and behaviour must not change. UI tests that check the current page name must expect the corrected class name.

In the main page's navigation switch, the `PostosAtendimento` case builds a `PostosAtendimentoView` into a local called `postoAtndimento`. It opens that page only when `GetPermissionLocationAsync` returns true. The `AutoLeitura` case opens `new AutoLeituraVew()`. The file also declares `using IFormatProvider = System.IFormatProvider;`, which I believe nothing in the file needs, but I should confirm it compiles once the alias is gone. I'll rename the local to `postosAtendimento`, which matches the non-client main page. I'll rename the class and its constructor to `AutoLeituraView` and fix every call site. The permission check and the order of calls stay as they are, so a refused permission still opens nothing.

Renaming the class is the only change with reach beyond this file. The UI test asserts `app.PaginaAtual` equals the class name, so that string has to become "AutoLeituraView". I also need to search for any other reference, such as reflection, XAML or navigation keys that hold the old name as a string. Alongside this, I'll clean up locals elsewhere: `flag` becomes `permissaoConcedida`, `gRevisoes` becomes `gPagamento`, and `dctbDTO` becomes `codigoBarraDTO`. These are pure renames. The existing self-reading test, with its updated expectation, pins down that navigation still lands on the renamed page.